The blocking SNMP discoverer misbehaves in three ways. It always probes UDP port 161 and ignores the port it is configured with. After the first packet, each later packet carries the bytes of the request from the previous callback instead of the one just built for the new address, so the payload and request id don't match what gets logged. And a discovery run can hang: a second run inherits the finished state of the first, and a run where every initial send fails never ends. Discovery should use the configured port, send the right request, and always finish.

In the send callback, a new SnmpDiscoveryRequest named req is built for the next endpoint and passed as AsyncState, but BeginSend and the BytesSent tally use request.Bytes. That is probably the request carried in from the previous callback, so each packet after the first is a stale datagram sent to a new address. Its request id won't match the one the next callback logs, and responses probably can't be correlated. The fix is to send req.Bytes and count req.Bytes.Length. Both the callback and the initial send loop also build endpoints with a literal 161. I'll switch both to the configured Port so the first packet and the chained ones agree.

The hang comes from SendingComplete. The start method resets IsRunning, Cancellation and DiscoveryResult but never SendingComplete, so a second run starts with the flag left true by the first run's send chain and may think sending is already done. I'll reset it to false next to the other per-run state. There is a second problem. The initial do/while tries each address and skips it after a 200 ms sleep if BeginSend throws. If every address throws, or the enumerator runs out, no callback chain ever starts, and nothing sets SendingComplete. The wait that follows then blocks forever. I'll record whether BeginSend succeeded and mark sending complete when it never did. I set the marker right after BeginSend, not after the break, so a later exception in the tally line doesn't count as a failed start. I chose a local marker over testing the enumerator's position because the loop leaves it in an ambiguous state.

Tests should check four things. Every datagram goes to the configured port. Each packet's bytes match the request passed as its AsyncState. Two runs in a row both wait for their own send chain. A run whose sends all throw still returns.